After a match, going back to Title and starting another match in the same run still carries the previous opponent's name and record. Because of that, in the new match the host who confirms first does not get the first move as it should. The second match should start as cleanly as the first one, and a test should cover this.

The game-side fix is to clear the opponent's name and record when Title loads. The multiplayer test driver cannot reach that situation today, though. Every path into a match goes through `toLobby`, which always calls `PhotonNetwork.Disconnect()` and then `start()`. Starting fresh would probably wipe the stale state anyway and hide the bug. I'll give `toLobby` a `fresh` flag that defaults to true. When it is false, the disconnect and restart are skipped and it just clicks StartButton and MultiPlayButton from Title, then still waits up to 5 seconds for JoinedLobby. `hostFor` passes the same flag through, so existing callers keep their behaviour.

The new test uses two BareClients in turn. Their connect currently sends `userId` "BARE". Reusing a fixed id right after the first client disposes might collide on the server, so I'll drop it and probably let the server assign one. This needs a check that nothing else depends on that id.

The test should pin down the key behaviour. Match one sets `opPlayerName` to "BARE", then Escape returns to Title. Match two is hosted from Title without a restart, the host picks first, and after 5.1 seconds the compass is enabled. The host asserts from the old first test move into the match test, so that coverage is kept.